In the stage info window, the per-stage treasure button does nothing useful today. Players should be able to claim a stage's own star award once they have won enough stars on it. Before that, the server should refuse with "条件不满足". On a successful claim the gold reward (500 for the first stage) should be granted and the button should go away. Separately, the auto-battle button inside a stage should actually fight the stage for the role and carry it through to a win, so that the stage's clear count is recorded.

The existing test only covers the chapter-level star award. After the first stage is won, it checks that the stage window shows "3/6" through the treasure_percent label. It then claims the chapter award and expects gold of 100000 + 100 + 1000 plus item 10001. The stage_treasure_button is never exercised, and nothing tests auto battle. The client probably sends a claim request that the server has no handler for, or the handler never checks stars or grants gold. Auto battle probably only toggles a UI state and does not drive the fight on the role's scene.

I want the stage award to follow the same path as the chapter award. The server validates stars, answers "条件不满足" on failure, and otherwise adds the gold and marks the award as taken. That way the client can hide the button. I'll reuse the existing refusal message rather than invent a new one, because the test already waits on that text for the chapter case. Reusing it keeps the client's message handling uniform. I'll also enforce the check on the server rather than only disabling the button. The chapter test already clicks a disabled button by firing the event directly, and I expect the server to be the real guard here too.

I'm folding the stage award into the existing chapter test rather than writing a separate one. Claiming the stage award changes role.mGold, so every later gold assertion in that test moves up by 500. The test has to pin down four things. First, the refusal before any win. Second, the "x500" reward display without the button on the resulting screen. Third, the gold total after the stage claim. Fourth, that the chapter claim still adds its 1000 on top, and that the refused second chapter award leaves gold unchanged.

For auto battle, the new test enters point_10 and clicks auto_battle. It expects the button to switch to a stop sprite and a battle_win_window within 30 seconds. It also expects role.mScene.mbAutoBattle to be true and CLEAR_COUNT for stage 10001 to be 1. That needs the server scene to hold the auto flag and to run the fight to completion with the normal win bookkeeping.